The entity component files under Dalnoro.Business.Dalnoro.EntityComponents have piled up using directives for namespaces they no longer reference. This clutters the headers, obscures real dependencies between projects, and produces unused-using warnings. The files should import only what they actually use, with behaviour unchanged.

This file currently imports Dalnoro.Data.Dalnoro, Dalnoro.ServiceShared.Contracts.Dalnoro, Dalnoro.ServiceShared.Dto.Common, Dalnoro.Common.RoutineResults, Dalnoro.Common.Tools, Dalnoro.Common.Definitions, Dalnoro.ServiceShared.Dto.Application and Dalnoro.Data.Application, and as far as I can tell nothing in the body draws on them. I keep the ones the code still needs: Business.Shared.Components, Common, ServiceShared.Dto.Dalnoro, SharedConcepts.DalnoroDefinitions, the CommonFunc alias, System.Data, System.Data.Entity, System.IO and System.Collections.Concurrent. The same kind of cleanup goes across the sibling entity components in this namespace, so I'm treating it as one sweep and not fixing files piecemeal.

The real risk is extension methods and type names that resolve only through a namespace that looks unused. Dropping that namespace would either break the build or, worse, let an overload resolve to a different method. So I'm relying on the IDE's unused-import analysis, not on reading the file, and the whole solution has to compile cleanly afterwards. There is no runtime behaviour to test. The check that matters is a full build with no new errors and existing tests still passing.